Several names in the football player script are misleading. The ball setter's parameter is called gameObject, which hides the inherited MonoBehaviour member of the same name. The ground-check margin variable carries a stray "Text" suffix. Both should have clear names so the code is easier to read and maintain, with no change in behaviour.

In FootballPlayer, SetBallColider takes a parameter named gameObject and assigns it to collidingBall. Inside that method the parameter hides the component's own gameObject property. It works, but a reader could easily think the player's own object is being stored. I'll rename the parameter to ball, which says what callers pass. Callers pass arguments by position, so they need no edits. In IsGrounded, extraHeightText is just the 0.01f margin subtracted below the collider bounds before the 0.05f raycast, so extraHeight is the accurate name. The value and the raycast stay exactly the same.

The same cleanup runs through other scripts in this pass. DoubleGoal's SetSecondaryTarget gets the same shadowing fix. TutorialPhase's Init parameter becomes nextPhase, and its local button becomes eventTrigger. These are pure renames, so nothing new needs testing. The thing to confirm is that the project still compiles and that jumping and ball contact behave as before.